On high-density screens the tree view's rows come out the wrong width. At density 2 each row should be measured exactly as wide as the tree view itself, with no scaling, so items lay out and fill the control correctly.

Right now OnMeasure in the node container reads TreeView.Density and computes each row's width as the raw width argument multiplied by that density. The result is passed to SetMinimumWidth and on to the child's measure. But the width argument to OnMeasure is an Android measure spec. It is already in pixels, and its mode is packed into the upper bits. Multiplying it by the density scales the pixel size a second time and also scrambles the mode bits. So at any density other than 1 the rows are measured at a nonsense width.

The right move is to drop the density scaling and take the size out of the spec with MeasureSpec.GetSize. I should not try to convert units, because nothing here is in dp. The height still comes from the visible line info, so it stays as it is. A test should show a tree at density 2 and assert that every visible TreeViewItem has a MeasuredWidth equal to the tree view's pixel width, which is 360 in that host, with both top-level rows present.